When a sound player is attached to an object and that object gets destroyed, the player is destroyed with it. Its pool still holds the dead entry and can hand it out on later play requests. Play should always return a live, usable player, even after attached objects are destroyed.

The sound system plays a clip through a pooled player. A caller can attach that player to a transform. If the transform's object is destroyed while a looping or attached sound is playing, Unity destroys the player along with it. The pool probably still holds the reference, so a later Play can pick up the destroyed object and return null or fail. The fix belongs where the pool hands out players: destroyed entries should be dropped, or skipped and a fresh one made, so nothing dead is reused. Detaching players before their parent dies would be harder to guarantee, because Destroy can come from anywhere. The effect pool has the same shape and is handled in parallel.

The test attaches a looping player to a throwaway object and destroys that object. It then lets about two seconds run so the destruction completes and any cleanup happens. After that it asks for two more plays at a fixed transform and checks that both return non-null. Two calls are made so that reusing the stale entry on either the first or the second request would be caught.